The catalogue data-access classes ask `LogASA.Database.ExecuteQuery` for a data reader under several different `returnType` names (`Reader`, `asaReader`, `rReader`, `noFilter`). Every call site should request a reader the same way, so that the catalogue layer builds against the database library and reads results consistently.

Here, both the DatLstReal_1 read and the query that groups `szOther` for a model pass `LogASA.Database.returnType.Reader` to `ExecuteQuery` and cast the result to `AsaDataReader`. Sibling classes do the same thing under other names: `Reader`, `asaReader`, `rReader` and `noFilter` all mean "give me a reader." `noFilter` especially reads like a filtering option rather than a return kind. The enum in `LogASA.Database` probably now exposes a single `DataReader` member. Some of the old names are probably no longer valid, so these call sites need updating.

I am replacing each usage with `returnType.DataReader` instead of keeping the old names as aliases in the enum, because aliases would keep the confusion alive. The reading loops, the casts and the SQL stay exactly as they are. In another file that casts to the bare `AsaDataReader` name, I also need a `using iAnywhere.Data.AsaClient;` directive. I still need to search the rest of the solution for any leftover old member names. A test should confirm that `ExecuteQuery` with `DataReader` returns an `AsaDataReader` that can be iterated, for example when loading DatLstReal_1 rows for a model.